When a middle node of a segment is merged away, only one of the rest records that point at that node gets moved to the neighbouring node. Any other rest records still reference the removed node and are left orphaned. All of them should be reassigned so the rest data stays consistent with the segment.

Right now, in this branch, I look up REF_REST_TBLs entries whose REST_NODE equals the third-from-last node in divStr, but I call FirstOrDefault. So only the first match gets its REST_NODE rewritten to the second-from-last node. The rest of the merge work is also gated on that single record being non-null: rewriting SEGM_MEMO to drop the "-node-" part, decrementing SEGM_NUMEL, and the CII_EL_TBLs pairing that follows. When several rest records sit on the same node, all but one keep pointing at a node the segment no longer lists.

I'll materialise every match with ToList and loop over it to set REST_NODE. The gate becomes Count > 0, so the memo and element-count updates still run once per segment and not once per record. When nothing matches, the behaviour stays as it is today. A test should set up two or more rest rows on the middle node and check that all of them end up on the new node, while SEGM_NUMEL drops by exactly one. Other code that assumes one rest per node probably needs a look.